The tab bar of the desktop main window has public members whose names are unreadable strings of underscores and x's. These include the owning tab selector, the button-press callback, the tab start and end offsets, the tab count, and the methods that move a tab, add a widget and find the next tab. The same goes for the window's title-bar double-click handler and its factory for a user's window. Anyone touching tab layout or window creation has to guess what each member means. I want every member named for what it does, with all callers updated and no change in behaviour.

Today the tab bar exposes its pieces under names that carry no meaning. There is a property returning the MainWindowTabSelector, a settable ButtonEventDelegate invoked from OnButtonPressed, and two int getters used as left and right margins, the left one in UpdateTabsLayout, ReorderTab and the tab-width calculation and the right one in the tab-width calculation. Beside those sit a count getter, a method that turns a screen X into a reorder, one that adds a child widget at a fixed offset, and one that walks Tabs to find the tab after a given one. A double-click in the tab bar calls into DesktopMainWindow through another meaningless name. Nothing is broken. The cost is that reading any layout code means first working out what each identifier stands for.

I'm choosing names from what each body does: TabSelector, OnButtonPress, TabStartX, TabEndX, TabsCount, MoveTab, AddWidget and GetNextTab. On the window side I'll use OnTitleBarDoubleClick and CreateForUser, the latter because it takes a nullable user Guid and returns a new DesktopMainWindow. One naming hazard: OnButtonPress sits right next to the base override OnButtonPressed. I checked that they stay distinct, so the override still calls base first and then invokes the delegate when it is non-null. TabSelector also matches how DesktopMainWindow already reaches the bar, as TabSelector.TabBar, so the naming reads consistently from both sides.

I could keep the old names and add readable aliases that forward to them, which would avoid touching callers. That leaves two names for every member and keeps the unreadable ones in use, so I'd rather rename in place and fix every call site. Each member is a property, delegate or method with a small, findable set of references, so a plain rename is cheap. Several other identifiers in this file stay as they are for now, such as the platform helper and whatever lies behind the childBounds calculation in MoveTab. I'm limiting this pass to the members listed.

Call sites have to move with the renames. DesktopMainWindow loops up to TabSelector.TabBar's count when building the title-bar button area. It assigns topBar's handler to the bar's button-press delegate and calls its own double-click handler from the title bar's release handler. The tab controller calls GetNextTab in two places. Every place that opens a fresh window through the factory with a null user needs the new name too: the close-request path, the two commands, and DesktopMainWindow's own fallback when Current is null. The ToolWindow helpers for enumerating and bringing windows forward, and the static main-window accessor used by the menu code, get readable names in the same sweep. Other files probably reference some of these members as well, so I'll rely on the compiler to find them. I still need to check whether anything looks members up by string name, such as bindings or reflection, because the compiler wouldn't catch those.

Behaviour must not change. The width formula must still clamp to at most 325 and at least 60. It must still subtract TabStartX, TabEndX and -8.0 from the bounds width before dividing by VisibleTabCount and adding -4.0, and still lock against the mouse-over state. AddWidget must still call AddChild with 500.0 and 0.0. MoveTab must still convert screen X to local X before reordering.

A test should check that a clean build passes with no remaining references to the old names. It should also cover the logic that moved under new names: GetNextTab's result for the first, middle and last tab, the clamped tab width for zero and many visible tabs, and that a button press on the bar still reaches the assigned delegate exactly once.